The UI page classes do not compile. Several of them declare Tick as protected override, and interface callbacks such as OnTutorialAction and OnUnlockAllLevel are marked override with nothing to override. The pages need to build cleanly while their behaviour stays exactly as it is.

In UipStroy, Tick is protected override, but the override chain probably declares it public, so the access modifiers clash. OnTutorialAction and OnUnlockAllLevel are marked public override even though they implement ITutorial and IUnlockAllLevel. Interface members cannot be overridden, so the compiler rejects them unless some base class declares them virtual, which I should still check. The same Tick pattern recurs in UipGarage, UipCountDown, UipLoadingScene, UipTutorialMask and the other pages, and several of them also mark methods override with nothing to override, so I'll fix them all the same way.

I'll make Tick public override to match the base signature. I'll drop override from the interface methods so they are plain public implementations. I won't add virtual stubs to UiPageValteLin, because that would invent base members only to satisfy the modifier. Method bodies stay untouched, except that OnChangeNickyName gains a return. Elsewhere, OnChangeNickyName has to return bool, probably to match the edit-dialog callback type. A build of the project is the real test. A behavioural check should confirm that Tick still runs each frame and that the tutorial step callbacks still fire through the interface.